The order presenter stub is missing members that the real order presenter exposes, so it cannot stand in for one wherever such a presenter is expected. It should expose the full set of order state members, with harmless defaults and an always-empty item list.

The stub's constructor already assigns `Info = new OrderInfoStub()`, and its methods do nothing because it keeps no navigation state. It still lacks the order state members: `Info`, view type, shopping cart mode, checkout method, warnings and errors, the current/dirty/root-page flags, pointer, navigation history, order items and item count. It probably cannot satisfy the contract it is meant to fill. I will use plain auto-properties rather than members that throw. That way anything binding to or reading the stub gets defaults instead of exceptions. The enum types are written as `Enumerations.Constants.…`, which matches the qualified references other files now use.

`OrderItems` is computed from `GetCachedOrderItems()`, so it stays in step with the stub's cache, which the stub keeps empty. `ItemsCount` reads `OrderItems.Count`, so it cannot drift from the list. Until someone sets them, `WarningsAndErrors`, `Pointer` and `CurrentNavigationHistory` are null, so callers must tolerate that. A test should pin down that a new stub has a non-null `Info`, an empty `OrderItems` and an `ItemsCount` of zero.